The smith test draws a rune but never checks the gacha reveal popup. It should turn the face-down card over, confirm the revealed card names the drawn rune, and confirm the close button dismisses the popup. Without that, a broken reveal goes unnoticed.

Right now the test waits until runeInven holds three entries and takes the third. It then checks that the rune's name prefix belongs to a soldier and that the server store holds the same uid and name. The popup the player actually sees is left alone. The reason is that the scene setup builds item_gachaani and item_realobj as loose elements. They have no click wiring and no popup_gacha parent, so the test has nothing to click. I am setting up the scene side first. The cards get renamed gachacard_N, because ClickGachaCard reads the index after the name's first ten letters. Both card sets go under popup_gacha, and the close button is wired to CloseGachaPopup.

In the test, I click gachacard_0 and wait for item_realobj0 to become active. Its label_name text should equal the rune's runename from runeInfoList. That pins the turned-over card to the rune that was actually drawn. Then I click btn_gachaclose and assert popup_gacha is no longer active. I use RunUntil for the flip, since it may be animated, rather than checking right away.